Several UI test classes each define their own private helper that walks a view and everything under it. Some call it Views and some call it Tree, and one writes it as a LINQ expression. The duplicates can drift apart and make the tests harder to read. Every test should use one shared walk of the view hierarchy, and the copies should go away.

In this test class, the private static Views(View) yields the view itself. If the view is a ViewGroup, it then recurses into each child by index. TapText and the product-key test use Views to find TextViews, EditTexts and Buttons under a DecorView. Other test classes carry the same helper under the same name. One has a Tree written with Concat and Enumerable.Range. The shared helper class already has an internal Tree that uses the same recursive yield as Views. That shared Tree is the one to keep. I will move it next to Start and Texts in the common helper class, add a summary comment, and delete every private copy. I prefer it to the LINQ form because it reads the same as the copies it replaces. I am not adding a generic ChildCount iterator or new behaviour to the walk.

Here, the only edits are renaming the calls from Views to Tree and deleting the local method. Order matters: the walk must stay depth-first with the parent first, because First and Last pick by position. The existing tests are the check. TapText, the product-key test and the other classes' Press, Shows and Type must still find the same views, and everything must compile with no leftover Views or local Tree.